The ActiveX wrapper for the imaging control can only read the control's settings. Pixel type, resolution, zoom and the zoom, pan and crop tools, driver model, device index, paper source, image quality, contrast, the compression and auto-pause options, page width and height, upload retry count and thumbnail size have no way to be written, and comments in the wrapper say so outright. The hosting plugin needs to change these settings from its helper code, for example turning compression on or off. The wrapper should let each of these be set and should keep reading them correctly.

Today every accessor in this group is a get_ method rather than a property. Each one checks that this.ocx is not null, throws AxHost.InvalidActiveXStateException with its own name if it is, and then reads a property such as this.ocx.pixelType or this.ocx.zoom and returns it as object. There is no matching write path. The comment on get_pixelType and the one on get_uploadRetryCount both say that the wrapper offers no way to change the value.

The control's interface probably exposes these values as accessor pairs, get_X() and set_X(ref object), not as plain properties. The helper code on the plugin side is also moving toward get_paperSource(), get_zoom() and similar calls, with casts from object, so the property reads in the wrapper should probably become calls to the control's get_ methods. I'll switch every getter in this group to call this.ocx.get_X(). That includes showDeviceUI, selectedImageIndex, device, autoPosition and autoCompressionLevel, which stay read-only. Where a value should be writable, I'll add a set_X(ref object pVal) next to its getter. Each setter does the same null check and throws InvalidActiveXStateException with its own set_ name and MethodInvoke, then forwards pVal by ref.

I could turn each pair into a C# property with a get and a set. I'm not doing that. The wrapper already uses get_ methods for these values, and the control's setters take a ref object, which a property setter cannot pass through as it is. Keeping a get_/set_ pair matches the control and the existing callers, and the helper can box its value into a local and pass it by ref. The explanatory comment on get_pixelType needs to say that set_pixelType writes the value. The "only read here" comment on uploadRetryCount goes away because it will no longer be true.

Some edge cases. Because the parameter is ref, the control may write back into the caller's variable, so callers have to pass a local and not a temporary. The wrapper does no type checking on pVal. Whatever is boxed reaches the control unchanged, so the helper is responsible for passing the right type, such as bool for the tool and compression flags. The getters still return object. Callers that expect bool, double or int now have to cast, and the paper source may come back as an IntPtr, which the helper already handles. The accessors that stay read-only get no setter, so nothing new can write to the device name, the selected image index or the compression level.

Outside this file, the plugin helper has to follow. Its getters need casts from object, and it needs a setters region that boxes each value and calls the wrapper's set_ methods, starting with autoCompress and autoCompressInBackground. Values it still reads as plain properties, such as version, fitZoom and the isFlatbedSupported family, also need casts. I still need to check whether any other consumers read these values as properties.

A test should confirm that each new setter forwards to the control, so a value set through it comes back from the matching getter. With no control attached, both getters and setters should throw InvalidActiveXStateException naming the right method. On the helper side, a test should check that a bool passed to SetAutoCompress is read back as the same bool through GetAutoCompress, and that GetPaperSource still copes with an IntPtr result.